The shop's sorting comparison for mounts and items wraps every price lookup in an extra conversion to int, which makes the comparison harder to read and hides the real type of the price. The sort should use the prices directly, with mounts and items ordered exactly as they are now.

In the comparison routine of ShopUI, when both objects are mounts, lhsNum and rhsNum come from ShopManager.GetPrice passed through Convert.ToInt32. The item branch does the same before scaling: a premium-priced item is multiplied by 1000, and in another branch the value is multiplied by -1. GetPrice probably already returns an int, since I am changing nothing else and the plain assignment to lhsNum and rhsNum still has to compile. If so, the conversion is a no-op that only adds noise and suggests the price is some other type. I still need to confirm GetPrice's return type before dropping the wrapper.

I will assign GetPrice's result directly in the mount branch and in both the left and right item lookups. I will leave the premium multiplier, the negation and the branch conditions alone, so the ordering logic stays the same. No callers need to change. A test should fix the current sort order for a mix of premium and non-premium items and for mounts of different prices, so it can show that dropping the conversion changes no comparison result.